The event subscription code hard-codes the event interface's GUID as a literal, so it can silently drift from the interface it is meant to name. It also casts the found connection point to the type it already has. The lookup should follow the interface's own declared identity.

Right now the code builds the GUID passed to FindConnectionPoint from eleven numeric parts. Nothing ties that value to _IUSBCommEvents. If the interface's declared GUID ever changes, or the literal was mistyped, the lookup would ask for a connection point the component does not expose. It would fail, or it could bind to the wrong one. Taking typeof(_IUSBCommEvents).GUID makes the interface definition the single source of truth. I prefer this to keeping the literal with a comment, because a comment does not stop the two from drifting apart.

The cast of aPoint to IConnectionPoint does nothing, since aPoint is already declared as that type, so I drop it. I leave the ordering and the both-null-or-both-set rule for m_ConnectionPoint and m_aEventSinkHelpers exactly as they are. I still need to confirm that _IUSBCommEvents carries a Guid attribute matching the component's event interface. A test should check that subscription finds the connection point and that events arrive.